The footer notice marks for the friend gift and the login gift come from a stored notice list that has to be filled in by hand. Nothing the server sees produces them. Support calls that other players' battles make on the user should build up the call count and raise the friend-gift mark. An unclaimed daily login gift should raise the login-gift mark. Both marks should clear once claimed, and the login mark should come back the next day. Players need to see pending gifts without opening the present screen.

Today the test makes the marks appear by writing `user.call_count = 30` and adding 1 and 2 to `user.notices`. It then checks that `user.notices` is empty after claiming. So the server probably just echoes a list that nothing in normal play fills or derives, and the state can drift from the real gift conditions. I want the marks computed from the real state. Mark 1 should depend on the accumulated call count, and mark 2 on whether `loginGiftDay` is earlier than today. I would rather not keep the list and append to it in more places, because a second source of truth is what lets a mark outlive its cause or miss a new day.

The call count has to arrive the way it does in real play. That is a type 1301 `upd` request naming the user as `friend_user_id` with `call_count` 1, sent by another player (101 here). The server should add to the friend's count rather than overwrite it, so thirty posts give the same total the old test set directly. Whatever builds the footer, and any code that read or cleared `notices`, still needs a look so it uses the derived state. The threshold for mark 1 should stay where it is now.

The test should drive calls through the `/app` endpoint and see both marks in `Sprite-Footer` on the menu. After the present screen is claimed, no `NoticeMark_` should remain. Then, with `loginGiftDay` moved back one day, only `NoticeMark_2` should return, and `NoticeMark_1` should not, because the call count was spent.